The hunting licence panel tells the player which licence a hunt needs and what it costs, but offers no way to buy it. The player is stuck in front of a locked hunt. The panel should sell the licence for gold after the player confirms. With enough gold, the gold is deducted, the licence is granted, the hunt shows as available and the panel closes. With too little gold, nothing should change.

Today the licence panel only fills in its "Text" and "Price" labels from the HuntingItem in Set, and its summary even says it sells nothing. It does not keep the item, so it has nothing to act on later. I will store the item in Set and add a "Buy" button in the scene builder next to the two labels. In Awake I wire the button, clearing its listeners first so they are not added twice. A click opens the shared PanelQuestion with a confirmation string. I still need to check that the QuestionLicenceBuy translation entry exists.

I do the gold check inside the Yes handler instead of disabling the button. That keeps the flow simple, and with gold below LicensePrice the purchase just returns after closing the question. An exact match of gold and price is enough to buy. On success I subtract the price, add the licence type and hide the panel. I also refresh every HuntingItem so the circles update, because more than one hunt may depend on the same licence. The test should pin down both edges: at 1499 the licence stays missing, and at 1500 gold drops to 0, the panel hides and the skeleton circle turns CircleGreen.